Our item tests only check items used during battle. Nothing checks the XP Gem used from the backpack while exploring. That is the case where a player opens the backpack, picks the gem and gives it to another party member. We want coverage proving the gem is used up, fills the target's level with the right sound and panel update, and leads to the level-up reward popup. Without it, a regression in exploration-time leveling would go unnoticed.

The test class covers items used in battle, such as drops like the Star Point that raise the battle's star count. There is no test for the one item that is also meant to work outside battle: the XP Gem given from the backpack. I add one fact to this class instead of starting a new file, since the job is the same (an item does its work on its target and is used up), and I widen the summary to say so. The test starts from BattleStart.Start() and adds one gem to PlayerInventory. It taps StevenTap, because outside battle the backpack opens over Steven, and opens the items button. It selects the gem twice, which I expect means pick and then confirm. Then it taps GarnetTap.

The assertions cover several things. The inventory count is zero. Garnet's CharacterLevel is level 2 with xp 100. The look output contains the "Level: 2" text, which shows her panel dropped in and updated. The log records sfx_levelup. After waiting for the popup, tapping Reward1 should leave calculatedAttack at 5 and set lastRewardLevel to 2. That shows the reward was applied and recorded and will not be offered again. The exact expected numbers depend on the current level tables and may need a check if those change.